Several token methods in this service store a deserialized `VerifyTokenInfo` or `TokenInfo` in a local variable only to return it on the next line. The same pattern appears in the base service's retry policy builder. The extra variables add noise without adding meaning. The methods should return the deserialized result directly, and behaviour must stay exactly the same.

Today each success branch checks for `HttpStatusCode.OK`, reads the body with `ReadAsStringAsync`, and calls `JsonConvert.DeserializeObject` into a named local. It then returns that local unchanged. That happens once for the verify call, which uses `VerifyTokenInfo` because that response carries no refresh_token, and twice for calls that yield `TokenInfo`. The base class's policy method does the same thing with `var policy`. None of these locals is logged, inspected or reused, so returning the expression inline loses nothing. I keep the comment explaining why the verify response cannot be parsed as `TokenInfo`, because it documents the type choice and not the variable.

This is purely a readability cleanup. The return types, the else branches and the retry settings stay as they are: five retries with a cubed-seconds wait on `HttpRequestException` or `OperationCanceledException`. Nothing new needs testing. Existing tests, if there are any, should still pass, and should confirm that each method still deserializes an OK response into the expected type.